The V722→V30 user-auth conversion crashes with an out-of-range error when the source list has more Nothing/Original/Change entries than there are New/Delete slots in the destination list. It also skips work when the start index points at the last destination entry. The conversion should finish without throwing. Extra source entries should be left unwritten, and the last destination entry should still be processed.

Two problems sit in the same conversion routine. The first is the guard before the loop over destList. It checks `intStartIndex < destList.Count - 1`, but the loop inside runs `j` from intStartIndex up to and including `destList.Count-1`. So when intStartIndex equals the last index, the whole block is skipped, even though the loop would handle that one element fine. I'll change the guard to `<=` so it matches the loop's own bound. The second problem is in the foreach over sourceList. For each consumed item, ConvertItem writes into `destList[iIndex[sourceListIndex]]` and then increments sourceListIndex. Nothing stops sourceListIndex from reaching iCount, the number of New/Delete slots collected. Once it does, iIndex is indexed past its valid range and the code throws, as the existing comment itself says.

I'll add a check that skips the conversion once `sourceListIndex >= iCount`. The existing comment will then describe the new behaviour, that leftover source entries are not written, instead of the exception. Inside a switch case, `break` only leaves the switch, so the foreach keeps going. Because the increment is skipped too, sourceListIndex stays at iCount and every later item is skipped the same way. I could stop the foreach entirely, but that would need a flag or goto, and the per-item skip is enough. Tests should cover three cases: more eligible source items than slots, which should not throw and should fill exactly iCount slots; exactly equal counts; and a start index equal to the last destination index, where that element is still processed.